A property's subdivision never survives a round trip. When a property is edited and saved, the subdivision entered by the user is dropped, and reading a property back does not return it either. Separately, when a new assessment takes its values from the saved defaults, a fractional default duration of flood such as 1.5 does not come through as entered. Subdivision should be kept and read back like the other address fields, and the default flood duration should carry over unchanged, so that records and reports show what was actually entered.

In the property service, the method that builds the returned model from the stored property copies ZipCode, ParcelNumber, LotNumber and the other fields, but it never sets Subdivision. The save path assigns City twice, and one of those two lines looks like it was meant to assign Subdivision. So the save never writes it and the read never returns it. I'll make the read set Subdivision from the stored property, and I'll turn the duplicate City line into the Subdivision assignment. That avoids adding a new line, and City is still set once. The Subdivision column and the model property probably already exist, since the save uses the same names as the other fields, but I still need to check the model to be sure.

When a new inspection is filled from defaults, DurationOfFlood is parsed with Convert.ToInt32 and then stored into a decimal? field. Convert.ToInt32 cannot handle a string like "1.5", so a fractional default is lost. I'll use Convert.ToDecimal for it, the same way GeographicAdjustment is already parsed. The empty-string guard still gives null. Parsing follows the current culture, as the neighbouring conversions already do.

For tests, I want the edit-and-save round trip to set Subdivision to "Riviera" and read "Riviera" back. The defaults test should save DurationOfFlood as (1.5m).ToString() and assert that the new inspection ends up with 1.5m. Building the string from a decimal keeps the separator culture-consistent with how it gets parsed.